In the two-game layout, when only the first game is shown (the second is hidden), the first tile's tap area is meant to stretch down over the empty space. Currently it still ends up the normal tile size, so taps below the tile are missed. Separately, the saved-table lookup fails when the player has no saved tables yet. Both should behave correctly.

In SetTwoGame, the !vShowSec branch sets mGameBoxCollider[0] to 240x1000 centred at (0, -200). After that, SetGameObj(2, 0) runs and the size is set to 215x235, so the enlarged size never survives. The center is not reset there, so it probably stays at (0, -200) while the size shrinks, leaving a small box offset away from the tile. The fix is ordering. I first call SetGameObj and apply the default 215x235 with center explicitly at (0, 0), then let !vShowSec widen it. I prefer this to guarding the later assignment with a condition, because it keeps a single default path and the override stays last. Resetting center matters because the object is probably reused across layouts. A test should check both vShowSec values: a 215x235 box at the origin when true, and 240x1000 at (0, -200) when false.

The saved-table method loops over GameInfo.RoleMgr.SaveTable.Length without a null check. If no tables were ever saved, that throws. Returning false early matches the "not found" result. How SaveTable gets populated still needs a look.